The union shop window's refresh-time label code wraps the hour computation in casts that look redundant and clutter both text branches. I want that expression simplified so it is easier to read, while the label text players see stays exactly the same.

In UIUnionShopWndComponent, the time-label update builds CurrentHMS from the current hour, minute and second, scaled by 100. It compares that against ConstValue.RefreshTimeSixOclock. Before the refresh time it formats text 106760 with the hour plus ":00". After it, it appends text 10014, formatted with the hour, and a "[-]" suffix. In both branches the hour is the constant divided by 360000, wrapped in an (int) cast. The comparison itself keeps its own (int) cast, and I am not touching it.

The division casts are only redundant if ConstValue.RefreshTimeSixOclock is an integral type. In that case dividing by 360000 already gives a truncated int, and dropping the cast changes nothing. That is the assumption I still need to check. If the constant turns out to be floating-point, removing the cast would change the formatted output whenever the quotient is not a whole number, so I will confirm its declaration before dropping anything.

I am only cleaning up these two expressions and not refactoring the branch logic. No other call sites need to change. A check should confirm that both the before-refresh and after-refresh labels still render the same hour string as they do today.